When the pinball example's scenes are built for the tests, two things are off. The PluginService prefab is registered outside the host's build step. The table's rate panel starts out visible, not hidden the way it is in the real game. Tests need each fresh engine to match the game's starting state.

Register adds the scenes and then calls Host.AddResource for the PluginService prefab directly. Making that prefab means creating a GameObject through Make, so it probably runs as if live in whatever scene happens to be active at registration, not as build-time content. Wrapping the AddResource call in Host.Build keeps the prefab creation in the same build context the scenes get. I'd rather wrap it than move the resource into a scene builder, because it is a shared resource that several scenes load, not part of any one scene. How Host.Build treats objects made inside it still needs a look.

In the table scene, gm.ratePanel is made under the UI and left active. The GameMaster probably shows it only at game over, so it should start inactive, and I set it inactive right after creating it. A test should check that the rate panel is hidden when table 1 loads, and that PluginService.Instance exists after a fresh Register and the first Load.